The joint calculation for bolted end-plate connections still refers to the bolt gauge and the number of bolt rows through the terse members `w` and `n1`. It also imports several Eurocode namespaces (cross-section, section and material) that it never uses. Please switch these references to the descriptive bolt-gauge and row-count properties and drop the unused imports. The beam-side helper elements, the bolt reference distance and the single-bolt-row error must keep producing exactly the same results. The goal is for this code to build cleanly and read clearly next to the other joint-check components being tidied in the same pass.

The calculation class builds helper elements lazily and caches them. `BeamSideElements1` and `BeamSideElements2` each call `CBoltRow.CHelperElement.GetHelperElements_BeamSide` once and pass the bolt gauge `w` and the row count `n1`, plus a long list of plate, flange, web, weld and haunch dimensions. The third set of helpers takes a bolt reference distance, `crStart`. It is half the gauge, minus half the column web, minus 0.8 times either `sqrt(2)·a_c` for welded sections or `r_c` otherwise. One bolt helper is added for each of the first `n1` entries of `h_z__EP1`, and the list is then sorted. Finally, if the last beam-side element is a bolt helper and `n1 == 1`, the error with id 83503 is raised. This happens in two places.

The need is about naming and dependencies, not behaviour. `w` and `n1` say nothing about what they hold, while the descriptive properties `BoltGauge` and `P1SpacingCount` name the quantities directly. The same tidy-up is happening elsewhere. In the compression report rows, `k_7` becomes `StiffnessCoefficient`. The beta output now writes the literal "β" instead of referring to a math helper. Unused `using` directives are being removed across the joint files. Here `RALDATIA.Eurocode.CrsSection`, `RALDATIA.Eurocode.Section` and `RALDATIA.Eurocode.Mat` look unreferenced. I still need to confirm that no type from them is named in the rest of the file. `SuppMember_Section_IH.IsWelded` is reached through a property, so it should not need its namespace imported. The compiler will tell me for certain.

One option is to keep `w` and `n1` as thin aliases that forward to the new properties. That would leave this file untouched. It would also keep two names for one quantity, and the next reader would have to wonder whether they differ. I would rather replace every use directly. That covers both `GetHelperElements_BeamSide` calls, the `crStart` expression, the loop bound, and both single-row checks.

The risky part is meaning, not syntax. `P1SpacingCount` must hold the number of bolt rows, the same value `n1` held. It must not hold the number of spacings between rows, which would be one fewer. If it were one fewer, the loop would silently drop the last row of `h_z__EP1`. The `== 1` check would also fire for two-row joints instead of one-row joints. I need to check how that property is defined before I rely on it. The comment above the loop should still say that `h_z__EP1` must hold at least that many values, because the index is unchecked. The gauge substitution is safer because `BoltGauge / 2` is used exactly where `w / 2` was, but I will confirm its units are still millimetres.

Caching does not change. The getters still build `beamElements1` and `beamElements2` only when they are null, and they never rebuild them. The two error branches still call `fMessages.AddMsg` with `StringResources.cs(83503)`. Through the new `App.JointChecks.StringResources`, that yields the text "TXT-83503".

Tests should pin the arithmetic and the counts. With a gauge of 100, `t_w_c` = 10 and `r_c` = 15 on a rolled section, `crStart` should be 33. A welded section should use `sqrt(2)·a_c` in place of `r_c`. With three rows, exactly three bolt helpers should be added from `h_z__EP1`, and they should come back sorted. A single-row joint whose last beam-side element is a bolt helper should produce the 83503 message. A two-row joint should not. The beam-side helper lists for both end plates should match what the old member names produced.